In the FCM notification code, the local variable that holds the seconds between DateTime.MinValue and 1970-01-01 is called unixTime. That name suggests a Unix timestamp, but the value is an epoch offset. The name should say what the value is, so the millisecond conversion passed to SetWhen is easy to follow. Behaviour must stay exactly the same.

The code builds the value for Notification.Builder's SetWhen. It computes the seconds from DateTime.MinValue to 1970-01-01, subtracts that from dtSend with AddSeconds, and divides the resulting Ticks by TimeSpan.TicksPerMillisecond to get javaTime. The arithmetic matches the comment above it. The problem is only the name. unixTime holds the constant epoch offset, not a Unix time, and the comment then uses "Unix time" for the result of the subtraction. So the same phrase ends up meaning two different things.

I am renaming the local to epochSeconds and leaving the calculation alone. I could replace it with DateTimeOffset.ToUnixTimeMilliseconds, which reads better. But how that treats dtSend's DateTimeKind could change the timestamp, and this should be a pure rename. The variable is local, so nothing outside this method should depend on the name, though a search for other uses is cheap. A test, if one is wanted, should check that a known dtSend still gives the same javaTime as before.